The user-list property-value search test no longer lines up with the current property type enums or the search call it makes. It should create its "Assigned to user" property type with the current data type and category values, so the test builds and checks the user list again.

Right now the test creates its property type with PropertyDataTypeEnum.UserInfo and EnumPropertyCategory.Sys. It passes SqlHelper.EnumSearch.Contains as the search operator. The property type enums have been reworked, so those member names probably no longer exist. The sibling tests are being moved to names like USER_LIST, GROUP_LIST, TEXT, DATETIME, INT and the UserDefined category. For a user list, USER_LIST with UserDefined is the natural match. The group-list search test makes the same move to GROUP_LIST.

The op variable should follow what the sibling test passes, which is DesktopContextBase.CurrentSession.DbConnSettings.SqlFullTextInstalled. That suggests the search method's parameter is probably now a full-text flag rather than a search-mode enum. I still need to look at the method signature to confirm this. The rest of the setup stays as it is: the "jdoe" user insert, WaitForUiEvents(0, 3), and the 200 page size. The test should still pin down that "Jane Doe" appears in the returned list.